The ToString builders across the FCI register classes use a local StringBuilder named "Briridor", a name whose meaning is unclear to anyone reading the code. Each builder should use a name that says it assembles one pipe-delimited file line, with output unchanged, so the register classes are easier to read and maintain.

Here in Bloco_9, ToString creates a StringBuilder called Briridor and returns the type of the register, the type being totalled and the line count of the preceding register, joined with "|" through a single AppendFormat call. The same local name appears in every register class in Bloco_0, Bloco_5 and Bloco_9. The name does not describe what the builder holds. Each one produces exactly one line of the output file, so I will rename it to Linha everywhere. That is a purely local rename: the format strings, field order and the ToString call on the count stay exactly as they are.

I am not introducing a shared helper or base-class formatter, since that would change structure for a naming problem. The rename also reaches members in the BriveVan sales-closing code, such as _Briridor_Rebate and Cartao_Briridor, so properties and callers elsewhere must move together or the build breaks. A test should pin this ToString to the same "type|totalled type|count" string as before.